The game-over screen fills in its time and earnings text with expressions that carry needless wrapping: redundant parentheses and a `.ToString()` call on something that is already a string. The text shown should stay exactly the same, but the code should read plainly so later edits are easy.

In GameOver, the time label is set to `(PlayerPrefs.GetInt("Timeee")+"sec").ToString()`. Adding an int to "sec" already produces a string, so the outer parentheses and `ToString()` do nothing. The earnings label wraps `PlayerPrefs.GetInt("Earning")` in parentheses before calling `ToString()`, which is just noise. Removing both leaves the displayed text the same: the time value followed by "sec", and the earnings value as digits. The total-earnings line already reads cleanly, so I am leaving it alone. The "Timeee" key name is odd, but it must match whatever code writes it, so it stays as it is.

This is tidy-up only. It goes with removing the same kind of redundant parentheses around `index` in imagehandler. A check only needs to confirm that both labels render the same strings as before for some sample stored values.